When this report control first opens, the code-range inputs do not match the mode option checked in the designer. The initial state depends on designer defaults (PanelBetweenCode disabled, RBFromCode checked), so changing those defaults leaves the wrong inputs editable. The initial state should always follow the checked option.

RefreshPanel keeps only the inputs of the active mode editable. Today the constructor never calls it. The starting state comes from the designer alone: PanelBetweenCode starts disabled and RBFromCode starts checked, as the method's comment says. That works only while those two designer settings happen to agree. If someone checks the other option in the designer, or enables the panel, the control opens with the wrong inputs editable until the user toggles a radio button. I would rather not encode the right initial Enabled values by hand in the designer file. That would still be two settings that must be kept in sync.

So in the constructor, right after PanelUser is added to UcTafsil1.MainPanel and placed at the top, I call RefreshPanel once, before the Enable = Enable sync. I also rewrite the doc comment to say that the constructor applies this once, instead of describing designer defaults. RefreshPanel probably only reads the radio buttons' Checked values and sets Enabled flags. Whether it touches anything that the Enable sync later changes still needs a look.

A test should create the control with each radio option pre-checked. It should then assert that only the matching panel is enabled.